The managed interop declarations for the media engine do not match the native side. The FirstB2Callback delegate lacks a parameter that the native callback passes. Two pointer fields in a command struct are declared with string marshaling although they are raw buffers. Callbacks get garbled arguments, and the struct may fail to marshal. The managed side needs to match the native definitions.

The comment above FirstB2Callback quotes the native typedef from MediaEngineCallback.h. That typedef takes four arguments: userParam, the B2 pointer, a B2MessageType, and the length. The managed delegate declares only three, so the message type is missing. Under stdcall the callee also cleans the stack. The length parameter therefore reads the message type's slot, and the stack is left unbalanced when the callback returns. I add a B2MessageType parameter between buf and len, in the same order as the native typedef. Every handler assigned to this delegate now needs the extra parameter. The existing buf-and-len doc comment can stay, though the new argument may need a sentence there.

In the command struct, pCommand and pResult are IntPtr fields marked LPStr. That attribute does not fit an IntPtr, and the comment describes pResult as a buffer sized by nResultLength, not as a string. The fix is to make the pointers plain native ints. I mark them SysInt rather than keep a string type, since the caller manages these buffers. I still need to check that B2MessageType's underlying size matches the native enum, probably 32-bit. A test should invoke the callback from native code and confirm that both the message type and the length arrive intact.